In the article-link grids of the tariff admin form, choosing a value in one of the lookup columns (Saturday, out-of-town pickup, fuel, kilometres, intercity, excess, and their MSG variants) can write the value into the wrong article. This happens once the user sorts or filters the grid, and for the intercity columns, which sit on the second grid, whenever the two grids have different rows focused. Clearing a lookup crashes with a null reference instead of clearing the code. Edits should always land on the row the user is editing, in either grid, and clearing should simply empty the stored code.

Each EditValueChanged handler reads the editor's EditValue and, for most of them, its Text. It then casts gridViewVinculoArticulo.DataSource to List<ArticuloZonaConcepto> and indexes that list with gridViewVinculoArticulo.FocusedRowHandle to set a Cod field, a Nombre field, or an MSG field. This is true even for the Interciudad, ExcInterciudad and ExcesoInterCdadMSG handlers, whose columns live on gridViewVinculoArticulo2. The code is passed through valor.ToString().

This causes three separate faults. First, a row handle is a position in the view, not in the list. As soon as the grid is sorted or filtered, FocusedRowHandle points at some other ArticuloZonaConcepto, and the value quietly lands on the wrong article. Second, the intercity handlers take their row from the first grid's focus. An edit on the second grid therefore hits whatever row is focused in the first one, and the existing comment accepts this as a requirement that both grids keep the same row focused. Third, clearing a lookup leaves EditValue null, so valor.ToString() throws.

For the index, I will pass the focused handle through GetDataSourceRowIndex on the same view. That keeps the existing shape of every handler, a cast to the list followed by an index, and only changes where the index comes from. I could instead take GetFocusedRow() and cast it to ArticuloZonaConcepto, or bind the columns by FieldName and let the grid write the values itself. Either is a larger restructuring than these handlers need, and binding would also have to cover the paired Nombre text, which comes from the editor's display text. For the three intercity handlers, both the view and the DataSource cast switch to gridViewVinculoArticulo2. I will hard-code which grid each handler uses, rather than work out the owning view from the sender, because each repository item belongs to one known column. Whether the second grid's DataSource is the same list instance as the first one's, or a separate list, still needs a look. Either way, indexing through the second view's own mapping is correct for that view's source.

For the null case, valor?.ToString() stores a null code when the lookup is cleared, which is the natural meaning of "no selection." The Nombre side keeps nombre.ToString(). Text is probably never null on a LookUpEdit, since a cleared editor usually shows an empty string, but I will confirm that rather than assume it. Consumers of the Cod and MSG properties that expect a non-null string still need a look, because a null can now reach them where before the grid crashed first.

The doc comments currently describe the faults as behaviour: focused row used directly as the list index, and both grids needing the same row focused. Those comments must be rewritten to say that the handle is mapped to a list index, that each handler uses the grid holding its column, and that a cleared lookup clears the code. The Interciudad comment should also note that its column is on the second grid.

A test should sort, or filter, the first grid so that the view order differs from the list order. It should then edit a lookup on a focused row and check that the intended ArticuloZonaConcepto changed and no other did. A second test should focus different rows in the two grids, edit the Interciudad and ExcInterciudad lookups on the second grid, and confirm that the second grid's focused item was updated. A third should clear each lookup and confirm the code becomes null without an exception, and that the MSG handlers behave the same way.